Two analysis requests that differ only in price tolerance get the same cached report. Within the cache window, the second caller receives a report computed with the first caller's tolerance. Requests with different price tolerances should be cached separately so each caller gets results for its own tolerance.

The method builds its cache key from the instrument, the sell and buy indices, minutesBack and the other tuning parameters. It deliberately leaves out priceTol and windowMs, and the comment says so. windowMs belongs outside the key because it only controls how long, in milliseconds, a cached report is returned. priceTol is different. It is a real analysis input that probably affects clustering. Leaving it out means a hit within the window hands back the same AnalysisReport instance built with another tolerance, and that result is wrong.

The fix is to put priceTol into the interpolated key, alongside the other parameters, and update the comment so only windowMs is named as excluded. Key formatting of a double follows the current culture, as the other double fields already do, so this stays consistent. A test should call twice with different priceTol within the window and confirm the two reports are distinct instances, while identical arguments still hit the cache.